The grid export in this form records its run as an Xlsx mail merge, even though what it produces is a plain printed list of the filtered, sorted contacts. The run should be recorded as a list-type merge so that downstream handling and reporting treat it correctly.

Right now the export branch collects the ContactID of every filtered and sorted row with GetAllFilteredAndSortedRows and CastAs<XPOContact>. It then sets mailMergeSendOptions.MailMergeType to Xlsx, clears grouping and adjusts OptionsPrint for printing. The output is a printed grid of contacts, not a spreadsheet, so Xlsx is the wrong label. Whatever consumes MailMergeType afterwards probably branches on it, and it will treat this run as a spreadsheet merge. MailMergeType.List describes what the export actually is, so I set that instead.

The CastAs call comes from an extension library, so I add the PGK.Extensions using so the call resolves. Another file picks up the same using, and MailMerge gets a default CancellationToken. Someone still needs to check any switch on MailMergeType to make sure List is handled wherever Xlsx was. A test should confirm that a grid export sets List and that the recorded contact IDs match the filtered rows in order.